In the network view, there is no quick way to jump from an activity's node to the same activity on the Gantt chart. Double-clicking a node should switch to the Gantt screen with that activity selected, so users can move between the two views without searching again.

Right now each network TreeViewItem handles Expanded, Collapsed and Selected, and each sends a SelectNetworkNode message for the activity a. Nothing reacts to a double click. The item's header is a Border, so I can hang a MouseLeftButtonDown handler on it and act only when e.ClickCount is 2. The single clicks that make up the double click still select the node through the existing Selected handler, which is fine. I send one CompoundMsg holding SelectScreen(Screen.Gantt) and then SelectActivity with Screen.Gantt, so the screen switch and the selection go through together.

I chose the header and not the TreeViewItem's own double-click event because that event probably bubbles up through the parent items of nested nodes, and the wrong activity could win. The cast to Border assumes the header is always built as a Border; I should check that every code path builds it that way. The Gantt "Show in the Network" button is the matching action in the other direction. Because the main window now only updates the screen that is shown, the Gantt gets redrawn when it becomes visible. A test should double-click a node and check that the Gantt is shown with that activity's row selected.